Every branch of the message-deserialization switch in the DotaMsgData dispatcher casts the serializer's result to a concrete message type and then returns it through a more general return type. Each message class is named twice per branch, once in the cast and once in the typeof argument, so the two can drift apart when cases are added or copied. The casts do nothing useful and add noise that IDE analyzers flag. I want every branch to return the deserialized message directly, with the same command-to-type mapping and the same results for callers.

The method switches on a numeric command id, with values such as 601, 803, 613 and 646, sometimes written as DotaGameCmd enum members cast to uint. For each group of ids it calls pSerializer.Deserialize(pStream, null, typeof(SomeType)) and returns the result. Outside any branch it falls through to return null. Because branches return unrelated types such as Register_Req, Res_Login, DefaultMsg and Res_UserInfo, the declared return type has to be a common base, most likely object. That means each explicit cast to the concrete message type is undone at once when the value is returned.

The problem is that every branch carries the message type twice, in the cast and in the typeof argument. Nothing makes the compiler check that the two agree. If someone copies a branch and updates only one of them, the result is either a runtime InvalidCastException or a silently wrong type. The casts also make long lines and draw redundant-cast warnings. They encode no intent the typeof argument does not already state.

The fix is to drop the cast in every branch and return the Deserialize result as is. The typeof argument then becomes the single place that names the message type for a command. I considered going further with a generic helper or a lookup table from command id to Type, which the repetition invites. That would change the method's structure, and the grouping of several ids onto one type currently reads well as stacked case labels. A table would also need care around the ids written as bare literals, such as 612, 637 and 646. For now I want a behaviour-preserving cleanup, not a redesign, so I keep the switch and every mapping exactly as it is.

On edge cases, if Deserialize returns null, a reference cast of null passes it through, so removing the cast changes nothing there. The only behavioural difference would arise if the serializer returned an object not assignable to the requested type. The old code would throw at that point and the new code would hand the object to the caller. Given that the type is passed in explicitly, that should not happen in practice, but I should confirm the serializer honours the requested type. Unknown ids still reach return null unchanged.

Callers should need no change, since they already receive the value through the method's general return type. Any caller that downcasts still gets the same runtime object. I still want to skim the call sites to confirm none relies on an exception being thrown here. I also need to apply the edit uniformly across all branches, including the large DefaultMsg group and the Register_InfoReq group, so the file stays consistent. There is one stray extra leading space on the case line for 801 that I may as well leave alone to keep this focused.

A test should pin down the mapping. For a representative id in each group, serialize an instance of the expected message, run it through the dispatcher, and assert that the returned object is of exactly that type with its fields intact. Good candidates are 601, 801, 603, 803, 602, 613, 625, 646 and an id in the DefaultMsg group such as 1008. A further test should check that an id not covered by any case returns null.